The proforma invoice report leaves out shipments whose master air waybill was dispatched exactly at the start of the requested period. If you ask for 1 March to 1 April, a guide dispatched on 1 March at midnight never appears, so it falls out of every monthly report and is never billed. The start date should count as part of the period. The end date should stay exclusive so consecutive periods don't overlap.

In ProformaFacturaBO.GetData each row's _fechaDespacho is compared with both bounds strictly: it has to be greater than fechaInicio and less than fechaFinal. The comment there describes this as intentional, with both ends exclusive. When callers pass midnight boundaries, which is the usual case for month ranges, a guide dispatched at the exact start instant is dropped. Because the previous period's end bound is also strict, that guide can't show up anywhere. The fix is to make the lower comparison inclusive (>=) and leave the upper one as <. That gives a half-open interval, so adjacent ranges tile without gaps or duplicates. Making both ends inclusive would put a guide dispatched exactly at the boundary into two invoices. The comment above the condition needs rewriting to describe the new rule.

The existing test asserts a single row for MAWB-3 and has a name saying "strictly between," so both the test and its name have to change. I'll add a guide MAWB-1 dispatched on 1 March 2026 at midnight, equal to fechaInicio, and attach a shipment to it. The test should assert that the sorted result is exactly MAWB-1 and MAWB-3. MAWB-4, dispatched at fechaFinal, must still be excluded, which pins the end as exclusive. MAWB-3's totals, stock days and locker checks stay as they are, selected by guide number instead of Assert.Single.